The flag on the usage reporter that decides whether its background sending loop runs is spelled differently by different callers, and the math verification harness uses yet another spelling. I want every caller, this harness included, using one clear name, so the harness builds and its intent is obvious.

Today the math verification harness builds its UsageReporter with serviceWorker: false. The spelling and scribe harnesses pass enabled: false for the same purpose, and MainWindow passes enabled: true. What the flag really controls is whether the reporter starts its background worker. "enabled" is misleading, because the harnesses still record usage and flush it themselves at the end, and "serviceWorker" matches neither the other callers nor the constructor. I am settling on startWorker everywhere and updating this call so it matches. I am not keeping an alias or a second overload. Two spellings for one switch is exactly the confusion I am removing.

The same cleanup renames FlushAsync's allowClaimedRetry to force in the other harnesses. The math harness probably flushes later on, so I still need to check whether it uses the old name. MainWindow has to keep starting the worker.

A check should confirm three things. With the worker off, the harnesses still write outbox rows. An explicit flush with force: true drains them, so ReadyCount reaches zero. And the app still sends usage in the background.